Linked documents in calibration reports are requested under parent-type identifiers that differ from one report routine to the next. The same section, such as "Calibration.Position" or "Calibration.Device", is looked up under a different constant name in each routine, so it is hard to tell whether they all mean the same kind of parent. Each report section should look up its linked documents under one clear, shared parent type, the same in every routine, so that a document attached to a history record or to the current function or procedure shows up the same way in every report.

In this routine every history section reads its fields and then calls GetDocumentLinks with the event code and a parent type from ValtaRa.Constants.ParentTypes. Today those types are History_calibration_Position, History_calibration_Device, History_calibration_register, History_calibration_Function and History_calibration_Procedure. The current sections use ParentTypes.Function for "Current.Function" and ParentTypes.Procedure for "Current.Procedure". Sibling routines in ReportServices do the same job with other names: HistoryDevicePosition and HistoryDevice in one, Calibration_Position and Calibration_Results in another, rp_resposition and rp_result in a third. Four spellings for what reads as one parent kind per section is the problem.

I can't tell from the names alone whether these old constants hold the same values. If any of them differ, a report built by one routine would miss links that another routine finds for the same event. Even if they match, the naming hides that. So I am moving every call site to one uniform set: POSITIONHISTORY, DEVICEHISTORY, EVENTHISTORY, FUNCHISTORY and CALPROCEDUREHISTORY for the history sections, and FUNC and CALPROCEDURE for the current function and procedure. The sibling routines get the same treatment. One of them also moves "Current.Position" to POSITION, so the names for current records follow one pattern too. The values behind the new names, and whether the old names stay as aliases, still need a look in the constants file.

The code offers another route. I could keep the old names and make them equal in the enum. That would leave a reader of each routine guessing whether the routines agree. One name per parent kind, used everywhere, makes agreement visible and lets a later search find every caller. I am not changing which key is passed. The history sections stay keyed on eventCode, not repeatCode, as the existing comment says. "Current.Function" stays keyed on Joints.PosFuncCode, and "Current.Procedure" on the procedure code read by cmdGetProcCodeByFuncCode.

A few edge cases need care. The comment notes that when no event is found, the history links are requested for code 0. That behaviour stays the same, and only the parent type changes. In the procedure lookup, the Catch branch falls back to GetDocumentLinks with 0. It has to use CALPROCEDURE just like the success path, or the fallback would ask for a different parent kind. "Calibration.Results" is the one section whose old name gave no hint of its meaning: "register" here, "Event" in one sibling, "rp_result" in another. I am mapping all of them to EVENTHISTORY, since the links hang off the event code. This mapping should be confirmed against where documents get attached.

Other things have to change with this. Every routine in ReportServices that calls GetDocumentLinks needs the same mapping, including the parts of the sibling files beyond the sections I've traced. The code that stores document links with a parent type probably needs checking too, so that it writes under the same constants the readers now use. If old constants are removed, any remaining reference will fail to compile, which helps find stragglers.

A test should build each report variant for an event that has documents attached to its position, device, result, function and procedure history records. It should check that every section returns those links, and that all variants return the same set. It should also cover the case with no event, where the lookup key is 0. Finally, it should make cmdGetProcCodeByFuncCode throw, and check that "Current.Procedure" still asks for links under CALPROCEDURE.